In the header and navigation bar user controls, the private field that holds the MM_User.Authentication instance is named oFunction. The name says nothing about what the field is, so readers of the logout and Page_Load code have to look up its type. It should be named after what it holds, and both controls should use the same name.

Both includes_header and navigationbar declare a private MM_User.Authentication field called oFunction. They set it in Page_Load from the Provider and ConnectionString app settings. The logout handler then calls Update_MMUser_LoginTime on it before abandoning the session and signing out. The generic name hides the fact that this is the authentication service. It also reads oddly next to oUser, which does name its type. I am renaming the field to oAuthentication in both controls rather than wrapping it or changing its type, because the wish is only to make the code clearer and leave its behaviour alone.

The field is private, so each rename stays inside its own class. It is used in three places: the declaration, the assignment in Page_Load, and the call in the logout handler. Any markup or other reference by the old name would probably break the build, so I still need to search the project for oFunction. No test is needed for the logic. A build plus a manual logout from each control should confirm that the login time is still updated and that the redirect to login.aspx still happens.